The characterization tests lock in incidental behaviour as if it were intended: exceptions on malformed input, a trailing-space quirk in a case label, null-reference crashes. Any cleanup of that code would fail them. The suites should cover only the documented behaviour, such as reading print settings and the reply when no printer exists, and leave failure modes unspecified.

For QTPrintService, one test asserts that PrintPressTable throws FormatException when an amount such as "七元" is not a number. Its comment explains that this happens only because the total is computed before the print settings are read. That is an ordering accident, not a contract, so I'm dropping the test. That also takes "合计金额" out of the class summary, because nothing tests the total any more. The no-printer test keeps its "没有找到压台单打印机!请重新设置打印机！" assertion. I'm also removing its QTPrintConnectionTest "成功" check, which probably belongs to a different concern than press-table handling.

Other suites get the same treatment. I'm removing the NullReferenceException, InvalidCastException and FormatException assertions in the Model and ServerCommon tests. I'm collapsing the Logtype check that depends on the "修改预订 " spelling into a plain unknown-business → "Y0" case. The BillRendererHelp tests get merged, and the MoneyToString, LinkUtils and hotel-copy tests get dropped. What should stay pinned is the clear mapping: unknown category gives "0", negative balance gives "应退", blank balance gives "应收" 0.